Creating a value with a unit currently means calling the factory helpers as plain static methods with the number as the first argument. That reads awkwardly next to the fluent GetInUnit calls. I want to write something like 1.0.CreateAbsoluteValueWithUnit(UnitsCodes.bar).GetInUnit(UnitsCodes.kPa), so conversions and comparisons read as one chain.

In this static helper class, GetInUnit is already an extension on RelativeValueWithUnit and simply forwards to Relative.UnitConverter.ConvertToUnit. CreateAbsoluteValueWithUnit and CreateRelativeValueWithUnit take a plain double and forward to the Absolute and Relative factories. Because they are not extensions, callers cannot start a chain from a literal. The fix is to put `this` on their double parameter. The bodies stay the same, and static call sites keep compiling, since an extension method can still be called in the ordinary way.

One concern is that any double now shows these two methods in IntelliSense wherever ValueWithUnitLib is imported. That seems an acceptable cost. A test should check that bar converts to kPa, that Celsius converts to Kelvin and Fahrenheit with the offset applied for absolute values, and that a relative Celsius interval converts to Fahrenheit without the offset. The unit on the result should be checked too. It should also confirm that IsGreater, IsEqual and IsLess compare across units.